In WmiSensor, the methods that register WMI high-performance counters and WMI property items read the item's "property" attribute into a local variable named offset. Nothing about that value is an offset; it is the WMI property name that gets passed to the stored procedures. The misleading name makes the insert calls hard to read and invites mistakes when someone maintains this code. The local should be named for what it holds, with no change to behaviour.

In both item-registration paths, the high-perf one that calls Sosp.WmiHighPerfInsert and the property one that calls Sosp.WmiPropertyInsert, the code reads _xmlConfig.GetAttrValue(xmlItemNode, "property") into a string called offset. It then passes that string to the stored-procedure wrapper in the slot next to keyValue in the high-perf case, and next to propPath in the property case. The value is the WMI property name taken straight from the XML attribute. The name offset probably comes from copying another sensor's code. It suggests a numeric position, which is wrong, and in the property method it sits right beside propPath, which makes it confusing.

The fix is to rename the local to property in both methods and update the two call sites. I keep it a pure local rename. I don't touch the Sosp method signatures, the attribute name, or the argument order, so the values reaching the database stay the same. Renaming the Sosp parameters too might be worth doing, but that belongs to another file and I'd want to look at it first. Since property is not a C# keyword, it needs no escaping. I also need to check that neither method already has a local or parameter named property, so the new name doesn't clash.

I'm leaving the culture-sensitive double.Parse of scale noted in the nearby comments alone, because this change is only about naming. A test would check that each insert still receives the "property" attribute value in the same argument position as before. Existing behaviour tests, if there are any, should pass unchanged.